The test player's textual view of the game misses two things. It lets swipes through while the hint tutorial is covering the board. Its screen dump also never shows when an attention arrow is pointing at the hint button. Tests need both to check the hint tutorial flow.

The swipe check refuses a swipe with "the board is covered by …" only when a menu is open. When the hint tutorial is in the foreground the board is also blocked, but the check goes on and builds the from/to vectors as if the swipe would land. I want the same early return after the menu check, using Scene.hintTutorial.InForeground() and the message "the board is covered by HintTutorial". That keeps the wording consistent with the menu case, so tests can assert on it the same way.

For the screen text, the pointer is already reported by looking at children. The attention arrow probably sits as a child of Scene.gameMenu.hintPanel, so I scan that transform for a child whose name starts with "AttentionArrow" and append "attention arrow". I match on the name prefix because the name may carry an instance suffix. The tests should pin down three things: the arrow appears after a move that stalls, it disappears after clicking Hint, and a swipe during the tutorial leaves the moves count unchanged and reports the covered board.